Each call to request a new interstitial ad leaves the previous interstitial object alive, so repeated requests pile up native ad instances. Ad targeting keywords are also passed as one comma-joined string instead of as separate keywords. Both should be fixed so ads are cleaned up and targeted properly.

RequestInterstitial is static and assigns a fresh InterstitialAd to the static interstitial field every time it is called. The old instance is simply dropped. An InterstitialAd probably wraps a native object that the garbage collector does not release on its own, so every reload likely leaks one. The fix is to call Destroy on the existing interstitial before building the new one. I need a null check because the first call has no previous ad. I could instead reuse the existing object, but the current pattern creates a new ad for each load, so destroying and recreating fits the code better.

In createAdRequest, AddKeyword is given "game,candy,onet,pikachu,candy connect" as one string. The builder most likely treats that as a single keyword, not as a list. I'll chain one AddKeyword call per term, with "candy connect" kept as one phrase. A check should confirm that a second RequestInterstitial call destroys the first ad and that the built request holds five separate keywords.